The card progression select screen breaks when its evolve-from data contains an unrecognized archetype ID. The error is logged, but the entry stays in with a null key, and a second unknown ID throws outright. Unknown source archetypes should be logged and then left out of the offer, so the screen still builds from the valid entries.

In CardProgressionSelectData, each pair's key is looked up in archetypes.All. When TryGetValue fails, the code logs "Cannot show evolve-from unrecognized archetype" and carries on with from still null. It then builds the target list and calls pairs.Add(from, ...). So one unknown ID puts a null-keyed entry into the offer, and a second one tries to add a second null key and throws. The existing comments already admit both behaviours. The cause is simply that nothing stops the iteration after the log.

The simplest fix is to continue right after the log, which skips the entry before any list work. I would rather do that than guard pairs.Add or filter null keys at the end, because there is no point resolving targets for a source that cannot be shown. Unknown target IDs are handled separately inside the inner loop, so I leave those alone. I also need to update the comment above pairs.Add. A test should feed two unknown source IDs together with one valid one. It should check that nothing throws, that the offer holds only the valid key, and that no key is null.